Deleting an entry in the item explorer leaves the deselect step to the caller. Only this delete path clears Selected before removing, so other callers can leave a removed item marked as selected. A removed item should always end up deselected, whoever asks for the removal.

The delete handler in the workflow keeps the selected item in a local called removed. It takes its Parent and its index in that parent, sets Selected to false, and then calls ItemExplorerWorkItem.RemoveItem. Afterwards, if the index is still below parent.Count, the sibling that slides into that slot becomes the selection. Clearing Selected here is a caller-side duty. Any other code that calls RemoveItem has to remember the same step, or a detached node keeps reporting itself as selected.

I am moving the deselect into RemoveItem itself. There it runs only when the item and its Parent are non-null, just before Parent.Remove. The handler then drops the local and the explicit deselect and passes this.itemExplorerSelected straight through. The index is still read before removal, so the sibling logic is unchanged. A test should remove a selected item through RemoveItem alone and assert that Selected is false afterwards. It should also confirm that the next sibling is selected, and that nothing is selected once the last child is gone.